The paged contract-code and deal queries in the trade API never finish when QueryRequestNum is zero. Even an empty page gives a count of 0, which still meets the loop condition. A caller who passes zero or a negative page size should not hang the call. Paging should then continue only while pages return rows and stop at the first empty page. Positive page sizes should behave as they do now.

Both the contract-code query and the deal query page in the same way. They seed `count` with `request.QueryRequestNum`, reset it to zero before each page, and keep looping while there is no error and `count >= request.QueryRequestNum`. A comment in the contract query already admits that QueryRequestNum must be positive. With zero, a page of 0 rows still satisfies `0 >= 0`, and the loop requests forever. A negative value has the same problem, because any non-negative count passes the check. Rejecting the request up front is one option, but a zero page size may well be a real "use the server default" setting. So I'd rather clamp the threshold to at least 1, both for the initial `count` and for the loop condition. That way, for a page size of zero or less, an empty page always ends the loop, and any non-empty page keeps it going.

For positive page sizes, `Math.Max(1, n)` is just `n`, so the existing full-page/short-page logic stays as it is. I'll rewrite the contract query's comment so it describes the new behaviour for zero or less instead of warning about it. The deal query needs the identical edit. I'll probably look for other paged queries built on this pattern as well. Tests should pin down three cases: with a page size of 0, a sequence of non-empty pages followed by an empty one stops after the empty one; a negative page size behaves the same; and page size 50 with pages of 50, 50 and 12 still makes three calls and returns 112 results.